Loading a saved game inside a session that was started on geographic files (CSV, DXF, XML) gives the wrong state. The start files get imported into the loaded game, and per-game settings such as the rail speed class keep whatever the session had. A loaded game should come back exactly as it was saved, whatever files the session was started with.

Today the load path in MainCanvas restores the map indices and blocks, clears m_sba[2], sets m_bLoad and moves on to state 14. Nothing resets the fields that are not saved and are only set for a new game: m_iRailSpd and m_bPutDateTime. Nothing clears m_sXML either. So if the session was started on example files, startGame_main2 probably still sees those start files and imports them into the loaded game. The rail speed also keeps the session's value. I would rather reset these fields at load time to their new-game values (rail speed 24, date display on) and set m_sXML to an empty string. Rejecting start files when loading, or adding these fields to the save format, would be the other route, but I'd like the save format left as it is.

The existing round-trip test starts with a bare Game.start(). That masks the bug. I'll have it start on the example CSV, DXF and XML from the data directory. Then it loads, ticks until m_iState reaches 17, and checks that the snapshot equals the saved one and that m_iRailSpd is 24. The existing check that time still advances after ten ticks stays.